When an object fails to render during plotting, the graph routine leaves things in a bad state. The wait cursor stays on, the form's undo state is not put back, and the drawing resources are never released. These steps should happen on every exit from plotting, including after a failure.

The plot routine saves the form's undo state with form.SaveUndo() before drawing, because evaluating the objects changes form state. It then draws the background and the axes and loops over objetos to render each one. Only after that loop does it reset Cursor.Current to Cursors.Default and call form.RestoreUndo(undos). If rendering throws inside the loop, none of that runs. The form keeps whatever state evaluation left behind, and the cursor stays busy. The gr graphics object and the blanco resource are also never disposed, so GDI handles leak on every plot, not only on failure.

I'll wrap the loop in a try/finally. The finally resets the cursor, restores the undo state, and disposes gr and blanco. I prefer this to catching inside the loop, because any exception still reaches the caller, and cleanup happens exactly once on both paths. gr and blanco are created before the try, so they are always assigned when the finally runs. I still need to check that nothing after this point uses them.

A separate mouse-move handler calls Graphics.FromImage on the picture and discards the result. That object also needs disposing.

A test should force one object to throw. It should then check that the exception still reaches the caller, that the form state equals the saved undo state, and that the cursor is back to default.